The IP address group view parses the group ID out of the net object ID as a 64-bit value, but the group lookups for name and range start/end only accept 32-bit IDs. The lookups should accept the same 64-bit ID the caller holds, so large group IDs are handled consistently.

Today GetIPAddressGroupName, GetIPAddressRangeStart and GetIPAddressRangeEnd in IPGroupsDAL take an int groupID. The web page stores _groupID from Convert.ToInt64, so it holds a long. A long does not convert implicitly to int, so either that call site does not compile or some cast narrows the value, which would break for IDs above the int range. I want to widen the three parameters to long rather than cast at the caller. The two range queries just concatenate the ID into SQL text, so a long formats the same way. GetIPAddressGroupName passes the ID on to LookupFunctionsDAL.LookupIPAddressGroupName, so I still need to check that this method accepts a long too.

On the caller side, I am changing the using from the NetflowIPAddressGroupsDAL namespace to ValteMex.Netflow.DAL and qualifying Utility.Double2IP as NetflowIPAddressGroupsDAL.Utility. That probably keeps IPGroupsDAL resolving to the intended type without making Utility ambiguous, though the exact cause needs a look. A test should pass an ID above int.MaxValue and confirm the group name and both range bounds come back for that same group.